LaunchCommandLineApp can hang forever when the program it runs prints a lot of output. It redirects standard output but never reads it. A chatty tool can block and never exit, and the caller then waits forever. The launch should return once the tool finishes, however much it prints.

Right now LaunchCommandLineApp starts the process with RedirectStandardOutput set, hides the window, then calls WaitForExit without ever touching StandardOutput. The doc comment already admits the flaw: once the pipe buffer fills, the child blocks on write, and we block waiting for it to exit, so neither side moves. The fix is to drain the stream with StandardOutput.ReadToEnd() before WaitForExit. Ordering matters, because reading after the wait would still deadlock. I could instead stop redirecting output, but the sibling launcher's comment says redirection is what keeps the tool's output off a console, so I keep it and read synchronously. An async reader would be more than this call needs. Standard error is probably not redirected, but that still needs a check.

The launcher in MaxOptimizerNotification's InternetOptimizerFunctions has the same pattern, so it needs the same read and a corrected comment. This method's doc comment should also stop describing the hang. A test should run something like `seq 200000` through both methods on a background task and assert that each finishes within a generous timeout.